When an ASN is uploaded to the ERP, detail lines that share a SourceKey are merged into one entry and their quantities are summed. However, only the serial numbers recorded against the first line of each group are sent. Serials on the other lines are lost. This breaks serial-managed items, because the entry's quantity no longer matches its serial count. The sales return save and the MIS ASN save should both carry the serials of every line in the group.

Today CreateMisAsnSaveParam groups details by SourceKey, takes firstItem from each group, and sums the quantities with null counted as 0. It then looks up serials with snDic.TryGetValue(firstItem.Id, …). The sales return save does the same lookup with dtl.Id, and its comment admits that serials on the other lines are dropped. So a group of two serial-managed lines reports a quantity of two but only one serial. The fix is to loop over every line in the group's value and look up each line.Id in snDic. Each line's serials are appended to the same FSerialSubEntity list. I keep the CheckItemIsSnManage check on firstItem.ItemId, since every line in a group is probably the same item. A line with no entry in snDic is simply skipped, as before.

I'll fix both save paths together and update the doc comment and the inline comment to match. A test should build a sales return with two serial-managed lines that share one SourceKey, each with its own serial. It should assert a single entry with FQty 2 and two serial sub-entities.